Receipt printing crashes with a NullReferenceException in two situations. One is when an order has no billing or shipping address object while the address section is still printed. The other is when a configured receipt layout has no order status slugs set. In both cases the print job should carry on. The contact line should simply come out empty, and a layout with no slugs should be treated as not matching the order status.

The address blocks print "Contact:" followed by `order.BillingAddress.Phone` or `order.ShippingAddress.Phone`. If the address object is null, that dereference throws and the whole receipt fails. I can't see the condition that guards each block, so the address string may be built by some other route. The cheapest fix is a null-conditional on the address. The interpolation then renders an empty value, and the label prints with nothing after it. I'm not adding an extra branch that would skip the line, because the aim here is only to stop the crash, not to change the layout.

The layout lookup has the same fault. Both the department-specific query and the fallback query call `l.OrderStatusSlugs.Contains(orderStatusSlug)`. A layout whose slug collection is null throws inside the LINQ predicate. Using `?.Contains(...) == true` treats a null collection as "no match", which is the sensible meaning of a layout that lists no statuses. Both queries need the change, or the fallback path would still throw. Tests should cover three cases: an order with a null billing address, one with a null shipping address, and a layout list that mixes null-slug and valid layouts. In that last case the lookup should return the valid layout and not throw.